When the tablet signer app never answers the app-name query, both originators hang indefinitely. The automatic originator's window can't even close. A missing reply should end the wait after a bounded time and be treated as "not busy", and tests should cover this case.

Today the originators send APPNAME to the signer, sleep a second, and then call _oSignalEvent.WaitOne() with no timeout. Only WaitForConnectionCallBack sets that event, and it does so when a reply arrives. If the signer stays silent, the UI thread blocks for good. In the automatic originator this happens inside FormClosing. The fix is to give WaitOne a 10-second limit in both originators. When nothing comes back, the result is "not busy": the manual originator goes ahead, and the automatic one uses the name it last received, or shows no prompt if it has none.

To test this, the FakeSigner has to be able to stay silent. Right now it always answers APPNAME with AppName. I'll have it skip the reply when AppName is null, and update its summary to say so. The tests should then check two things. First, with AppName null, a push still sends APPNAME and goes on to send its next commands. Second, closing the window while the signer is silent still reads APPNAME and leaves the form disposed after the wait.